Event quests currently decide whether an event has started by reading the device's local clock, so a player who changes the device time can open an event early. In addition, when the server reports that an event quest clear failed, the screen stays blocked and the game stays marked as performing, so the player is stuck. Event start should follow server time, and a failed clear notification should give control back to the player.

When a key isn't yet in _EventQuest, the loop that builds event quest entries compares openDic[key].dateTimeStart against DateTime.Now and skips the event if the start is still in the future. DateTime.Now is the device clock. That makes the gate depend on the user's settings and lets it drift from the server's idea of when an event opens. NetworkManager.GetNetworkDateTime() probably returns server-synced time, so I'll compare against that. Before this, I still need to check how it behaves when no sync has happened yet.

In the clear-notification handler, the success branch resets state, while the failure branch only logs "イベントクエストクリア通知失敗". I expect the obstruction shown while the request is in flight to stay up, and _isPerforming to stay true. I'll have the failure branch call CommonFunc.Obstruction(false, true) and clear _isPerforming. I'm leaving _isEventQuest alone there, because the clear did not succeed. A test should check that a failure response unblocks input and allows another attempt, and that an event with a future start stays hidden even when the device clock is moved forward.